Every web-service client in the PDSNet modules repeats the same two property overrides just to expose its password and certificate service addresses from its static fields. The boilerplate should disappear, with each client handing its addresses to the common base once, and behaviour otherwise unchanged.

Today `WebSluzbaKlient` declares `UrlHeslo` and `UrlCertifikat` as abstract, read-only properties. Each client, such as `dmInfoWebServiceKlient`, overrides them with getters that return its own static `WebServiceUrlPripojeniHeslo` and `WebServiceUrlPripojeniCertifikat`. That is identical code in every client, and the same pattern shows up in the DataBoxAccess, DataBoxSearch and dmOperations clients. I'll make the base properties concrete with private setters and pass both addresses through the base constructor alongside `operace`. The derived constructor then just forwards its statics. Other subclasses of `WebSluzbaKlient` that I haven't reviewed yet will also need the new constructor arguments, or they won't compile.

One edge case matters. The getters used to read the static fields on every access. Now the values are captured once, when the object is constructed. So the statics must be set before any client is created, and changing them later won't affect clients that already exist. I need to check where the statics get assigned to make sure that ordering holds. A test should build a client after setting the statics and confirm that both properties return exactly those values.